The driving tutorial tips (burnout, tire temperature, stage, launch and shift, plus the "Good burnout!" message) are tied to bracket career events. Career events are now typed by their race event type, and bracketing is a kind of multiplayer race, so a career event no longer counts as a bracket and the tips never appear. The tips belong in the license test events, the goal-ET runs a new player takes first. Show them there, for both the Street and ProMod/Outlaw tip sets, and nowhere else, so new drivers get guidance in the events meant to teach them.

Right now the car controller proxy decides whether to show or hide the tutorial tips with one check, repeated in eight places: the car is not AI, GameState.currentEvent is set, and its EventType equals EventType.BRACKET. Inside that check, a Street-class car that is not in the Outlaw category gets the Street tips. A ProMod car or an Outlaw car gets the ProMod tips. This covers the burnout and tire-temp tips at the start, the stage and fully-staged tips, the launch tip once the tree is running, the shift tip after launch and the over-rev handling, and the hiding of the burnout tips when the label switches to "Stage".

The trouble is the enum the check compares against. Career events now report a RaceEventType, and RaceEvent.RaceEventTypeName names them. Bracket racing lives in MultiplayerRaceType alongside heads-up, grudge and the index classes. EventType is probably no longer the event type at all; the bare name may even resolve to Unity's own EventType. So the comparison is wrong or does not build. The events that should teach the player are license tests, which the RaceInfo screen marks by showing a GoalET. That makes RaceEventType.TEST the right value to compare against.

I am keeping the change to swapping the compared value at all eight sites. The surrounding structure stays as it is: the isAI guard, the null check on currentEvent, and the VehicleClass/VehicleCategory split. I could fold the repeated condition into one helper, or give each event a "show tips" flag. A flag would need data on every event and a decision on defaults, which is more than this needs. The helper would cut duplication, but it is a separate refactor. The real risk here is the show and hide sites drifting apart. Using the same literal condition everywhere avoids that just as well, as long as I replace every occurrence.

Edge cases. Test and tune clears GameState.currentEvent before starting, so the null check keeps the tips off there, as before. The short-burnout warning fires whenever the tire temp is below burnoutWarning, whatever the event. Only the "Good burnout!" follow-up depends on the test-event check. AI cars never touch the tips. One thing still needs a look. RaceInfoScreen.RaceNow returns for a MultiplayerRace before it assigns currentEvent, so a stale test event could linger into a multiplayer race and show tips there. I should check whether something else clears it on that path.

Elsewhere, every other place in the project that still references EventType.BRACKET for career events needs the same treatment. Places that meant multiplayer bracket racing should move to MultiplayerRaceType instead. I will search for remaining uses. The tip GameObjects on UIController are referenced by the same names, so nothing there changes.

A test should pin down the following:
- Starting a TEST event in a Street, non-Outlaw car activates the burnout and tire-temp tips.
- Those tips hand off through stage, fully staged, launch and shift, and end hidden.
- A ProMod car, or an Outlaw car in a Street event, gets the ProMod stage tip at pre-stage.
- A non-test career event shows none of the tips.
- Test and tune shows none of the tips.
- An AI car running a test event never changes tip state.